The pet-handling script is cluttered with casts that do nothing. Every time it fetches a UI or rendering component, it wraps the result of a generic GetComponent call in a cast to the type it just asked for: the auto-get toggle images, the pet sprite's sorting order, and the pet-delete window's name label. The casts make already long lines harder to read and suggest the types are uncertain when they are not. Please clean these up so the code states its intent plainly. Behaviour must not change: same colours, same sorting order, same label text.

Right now PetScript reaches components through transform.FindChild(...).GetComponent<T>() and then casts the result to T again. This happens when it colours the EAON and EAOFF images inside GSD.EQAUTOGET_SPACE according to PLAYER_C.PL_EQAUTO_GET. It happens when it sets sortingOrder on the pet's "mobimg" SpriteRenderer from setodr. It also happens when it writes the pet name and level into the "PETNAMES" Text of GSD.PETDELWND. The generic GetComponent<T> already returns T, so each cast is a no-op. All it adds is an extra set of parentheses around the expression before the member access.

The fix is to drop the cast and the wrapping parentheses, and access .color, .sortingOrder and .text directly on the GetComponent<T>() result. I am deliberately not taking the larger step the code invites, such as caching the found components in fields or replacing the deprecated FindChild with Find. Either would change lookup timing or behaviour, and this should stay a purely cosmetic edit. The same kind of redundant cast exists in MobMainScript's HP and TP drain calculation, where dwork is cast to double before being multiplied by a double. There, that operand is probably promoted to double anyway, so I remove the cast there too for consistency. The per-mille comment and the minimum-of-1 clamp stay untouched.

The main edge case is a missing child. If FindChild returns null or the component is absent, the old code and the new code both throw a null reference at the member access. A failed GetComponent<T> yields null rather than a wrong type, so no cast exception is being lost. Member access binds tighter than anything else here, so removing the parentheses cannot reattach .color or .text to a different subexpression. I will still check each line compiles against the intended type. For the drain lines, the result depends on dwork's declared type, which I should confirm still makes the product a double.

There is no new logic to test. A quick check should confirm that toggling auto-get still swaps the two button colours between #8A8A8AFF and #FFFFFFFF. It should also confirm that spawned pets get the expected sorting order for each slot, and that the delete dialog shows the pet name followed by "Lv." and the level.